The FoldUnit code is hard to read and maintain because its core fields and helpers have cryptic names like _d, _a, _n, _l0, dmp, dmq, dml and dmf. Anyone reading the clearance checks or the turn-shape logic has to work out what each one means. Give these fields and members descriptive names across all the partial-class files, with no change in layout behaviour or error messages.

In this file the clearance checks compare label-to-node and ink-to-node gaps against _d, once directly and once through Sub(_d, HalfStroke). The band-view construction hands _a.Sizes.Inner to BendLicences.Compute. Both fields are declared in the main FoldUnit part: _d is the spacing unit (the "D" that the messages and comments talk about) and _a is the AdaptedRequest. I'm renaming them to _spacing and _adapted, and also _n to _nodeCount and _l0 to _segments. In the nested helper types, dmp and dmq become Straight and Offset, dmo becomes PlaceNext and dmn becomes NextOffset, and the chained dml.dmh.dmf.dlw becomes boundary.pass.composition.unit. A pure rename keeps the risk low. Changing the user-facing text "below D" or "closer than D" would alter the messages, so I leave the strings alone.

Because FoldUnit is partial, every file that touches these fields has to change together or the build breaks. That includes the composition code that sets up the Composition and TurnShapes initialisers and the TurnShapes methods. The rest of the project still needs a search for leftover references, including reflection or string uses of the names. No behaviour should change. The existing tests should pass as they are, and a regression test should pin down that the exact clearance-violation messages and the layouts still come out the same.